In the data-migration test class in Nop.Data.Tests, the field holding the source database connection string is named `str`. That name says nothing about what it holds, and it makes the raw SQL reads in SetUp harder to follow. The helper that builds a Compact connection string from a file path also stores its result in a throwaway local before returning it. I want both cleaned up for readability, with no change in behaviour.

Right now the class keeps the source SQL CE connection string in a private field called `str`. Its doc comment says it is used by both raw SQL reads in SetUp. Those reads are the `select * from MemLevel` query for levels and the `select * from memcard` query for member cards, both made through `SqlCeHelper.ExecuteDataTable`. A reader of those calls has to scroll up to learn what `str` is. Renaming the field to `sourceConnectionString` makes each call explain itself and fits the existing `src` and `to` contexts. The field is private, so the only references to update should be these two ExecuteDataTable calls in this class. I should still search the project to confirm nothing else refers to it.

The connection-string helper assigns `testconnectionString` and immediately returns it. I'll return the concatenation directly. The result stays "Data Source=" + dbpath + ";Persist Security Info=False", exactly as its comment describes. I'm keeping the literal path value in the field untouched, since moving it to configuration would be a separate change. Nothing here alters logic, so there are no edge cases to weigh. The existing migration run serves as the check. A small test could also pin the helper's output for a given path, so the string format cannot drift.